When a round ends, the board turns "not ready" in the same way it does before a board exists. Anything that asks whether the game is ready, such as starting a new round, therefore treats a finished board as unusable. At the end of a round the board should stay ready for another round, but it must take no more taps or drag chains until it is reset.

Right now EndGame just clears gameReady. TouchTile bails out on !gameReady, and the chain release path only starts Execute when touched.Count >= 3 && gameReady. So ending the round does block input, but it does so by overloading the flag that means "the board is generated and usable." isGameReady() then returns false after a round ends, so a caller that checks readiness before starting a new round would refuse. The two meanings, "board exists" and "round over," need to be separate. I'll add a dedicated ended flag. EndGame sets it, ResetGame clears it along with gameReady, busy and shuffling, and TouchTile checks it alongside the existing guards. gameReady is left alone on end.

In the chain release path, the condition changes from gameReady to !ended. A chain can only be built after TouchTile has passed its gameReady check, so that guard is effectively covered already. What matters there is that a chain started before EndGame doesn't execute after the round has ended. One edge case is an Execute coroutine already running when EndGame fires. It keeps running, and that matches the current behaviour. Callers of isGameReady() in other files probably need a look in case any of them relied on it turning false at game over to detect the end. A test should cover three things: after EndGame, isGameReady() still returns true while TouchTile and chain releases do nothing; ResetGame re-enables input; and a chain of three or more released after EndGame starts no Execute.